The triangle-building code in the ZalriVia namespace refers to the triangle helper type inconsistently: in one place a variable is declared as the old `MainMenu...NewProjects.HelpClasses.ZalriViaTriangle` but assigned a `TorlaLin.HelpClasses.ZalriViaTriangle`. This probably stops the build. Both triangle sites should use the one helper type the rest of the code is moving to.

In the loop over `vLocalCopies`, each `zalriViaTriangle` is declared with the `MainMenu.ZalriVia_GPS_Digging.Projects.NewProjects.HelpClasses` type but created with `new TorlaLin.HelpClasses.ZalriViaTriangle()`. Unless a conversion exists between the two, that does not compile. The start/end triangle, built from `UsefulMathMethods.GetSmallestItem(averageLength)`, still uses the old type on both sides. So the method mixes two triangle types, which also breaks things if both kinds go into one collection.

I'm settling on `TorlaLin.HelpClasses.ZalriViaTriangle` because the loop already constructs it, and the `ToReturnTo` references elsewhere are moving to `TorlaLin.HelpClasses`. I won't revert the constructor instead. I still need to check the element type of whatever collection receives these triangles, and any other uses of the old triangle type. A test should confirm the build succeeds. It should also pin the point numbering: loop triangles start at `i`, `i+1`, and the closing triangle uses `number`, `number - 1`, `number - 2`.